The NPC pinning helpers name their NPC parameter `nat`. That name is unclear and does not match how NPCs are named elsewhere in the mod, which makes the helpers harder to read. The parameter should get a plain, descriptive name. Behaviour must stay exactly as it is.

In the pinning class, `Set(NPC, bool)` and `IsHeld(NPC)` both take their NPC as `nat`. Each one reads `nat.Movement` behind a null check. `Set` does nothing when there is no Movement. `IsHeld` looks up the movement's `Pointer` in `Held`. The name `nat` does not describe anything, so a reader has to stop and work out what it is. I'm renaming it to `npc` in both methods. This fits a wider tidy-up that is already removing fully qualified type names and unclear local names in other files.

It is a pure rename. The null handling, the try/catch wrappers and the contents of `Held` all stay the same. Callers pass the argument by position, so they probably need no edits. Even so, I'll search for any named-argument use of `nat:` before I finish, because that would stop compiling. No new test is needed beyond a build and a check that pinning still toggles.